Firmware upgrade handling has several bugs. A firmware file named with an upper-case ".ZIP" extension is not treated as a zip. The CCM compatibility block of an upgrade descriptor is read by absolute paths and not from the CCM element that was already found. Family-list models come out with their ID and name swapped. Devices that end in error, aborted, or configuration/firmware changed from the field still count as having an operation running, which can leave them looking busy. These should be fixed so the compatibility checks and busy states are correct.

In the file-selection helper, isZipFile compares Path.GetExtension(fileName) with ".zip" using ordinary equality, so "FW.ZIP" counts as a non-zip file. Windows file names are case-insensitive, so I should use string.Equals with StringComparison.OrdinalIgnoreCase. The comparison is still exact apart from case.

In the descriptor parser, once compatibilityNode is non-null, vendorName, manufacturerId, compatibilityList and the device list are all fetched again with absolute paths under "/upgrade/CCM". That repeats work and ties the code to one document layout. It also means the reads could come from a different CCM than the node we already checked. It is cleaner to query relative to compatibilityNode ("vendorName", "manufacturerId", "compatibilityList", "compatibilityList/device"). Whatever path was used to find compatibilityNode probably resolves to the same element today, but I should check that. In the FamilyList parsing, ModelId is filled from the modelName element and ModelName from the modelId element. That is simply swapped, and FamilyList.IsCompatible probably matches on one of these, so family compatibility is likely wrong right now. The view model in another file is also flipping its Ccm/FamilyList filters from "not compatible" to "compatible", so both halves need to land together.

IsOperationRunning treats every state not in its switch as running. Only idle, done and the three conflict states return false. Error, Aborted, ConfigurationChangedFromField and FirmwareChangedFromField are end states, yet they count as running, so a failed or aborted device is probably kept from new operations. I'll add them to the false branch and keep the default of "running" for unknown values, since that stays the cautious choice for new enum members. The doc comment needs to list the new end states.

Tests should cover these cases. An upper-case and a mixed-case ".Zip" should give isZipFile true. A descriptor with CCM and family-list sections should give the right vendor, manufacturer and device list, with ModelId and ModelName taken from their matching elements. IsOperationRunning should return false for each of the four new states and still true for an in-progress state.